Some accounting and budget screens are never exercised by the UI smoke run. These are the sales-tax declaration, budget modification, budget generation, period comparison and ledger-vs-subledger review screens. The menu-driven list leaves them out because they need a first catalogue row (a tax type, budget type, machine category, cost centre or account) before they can open. So we have no guard that they still open from the main menu. I want an automated check that seeds that minimal data in the open program's company, opens each screen from its menu key, confirms it appears with no exception logged, and then leaves the database as it was.

The test suite already has a shared fixture, `ProgramaAbierto`, that keeps the main form running on its own UI thread. It exposes `Puente` to marshal calls onto that thread, `Principal` for the `frmPrincipalNew` instance and `Mensajes` for captured messages. The screens named in MenuPantallas.txt are probably opened generically through it. Five screens are skipped there because they need a first catalogue row: `mnuDeclaracionImpuestoVenta`, `mnuModificacionPresupuestos`, `mnuGenerarPresupuesto`, `mnuComparativoPeriodos` and `mnuContvsAux`. Nothing currently proves that they open.

The missing piece is the data, not the opening logic. I insert the prerequisites through the business layer, the same way the budget tests in this file already do. That means a tax type via `clsTiposImpuestos`, a budget type via `clsTiposPresupuesto`, a machine category, a cost centre "01" and a root account "1" "ACTIVO". Going through the BLL rather than raw SQL keeps the test honest about what real users create. It also means the screens' loaders see well-formed rows. The company id has to match the open program. The fixture keeps it in a private `_IdEmpresa` field, so I read it by reflection with `ProgramaAbierto.Privado` rather than guessing.

To open a screen I call the private `RevisaItemPresionado` on the principal form with the menu key, exactly as a click would. Doing it through `BeginInvoke` keeps it on the UI thread. Inside the same call I clear `Mensajes`, capture the type names of the `MdiChildren` and close them all. Closing them in that call avoids leaving forms that the next screen or the cleanup would trip over. I wait on the async handle with a bound of 90000 ms and assert on it, so a screen that blocks fails with the menu key in the message instead of hanging the run. Then I call `EndInvoke` so any exception thrown on the UI thread surfaces here.

The assertions are twofold. No captured message may contain "Exception", because the program likely reports failures through message boxes the fixture intercepts. The expected form type name must also be among the MDI children. The second check matters: a screen that refuses to open because data is missing would otherwise pass silently.

Cleanup sits in a `finally` so a failing screen does not leave catalogue rows behind for other tests in the "BaseDatos" collection. I delete in reverse dependency order: account, cost centre, category, budget type, then the tax type. For the budget type I don't rely on an id coming back from insert. I enumerate `CargarTipoPresupuesto` for the company and delete each row. That assumes the test company had none beforehand, which is probably true for a clean test database but is worth keeping in mind. The tax type's key is its rate, so I use the unusual value 9.481 to avoid colliding with real data. The category's id is presumably filled in on the info object during insert, which still needs a look.

The file needs `System.Windows.Forms` for `Form` and the `Cheques` namespace for `frmPrincipalNew`. The new class goes in the same "BaseDatos" collection and uses `IClassFixture<ProgramaAbierto>`, so it shares the database serialisation with the other tests.